When a switch is followed by a separate value that itself contains a colon or an equals sign, such as a Windows path or a URL, the parser misreads that value as a new switch. The value should instead be assigned to the preceding switch, unchanged apart from the usual quote handling.

In the parse loop, each token is split into paramParts and the switch statement branches on how many pieces come back. Case 2 treats the token as a new switch name, and case 3 treats it as a switch with inline data. Both first turn any pending lastParameter into a flag with defaultValue. The splitter probably cuts on the leading prefix and also on ':' or '='. So a bare value like C:\temp yields two or three pieces. The first piece is non-empty, because no prefix was stripped from the front. The pending switch is then wrongly closed as a flag, and the value is parsed as a bogus parameter.

A non-empty paramParts[0] is the signal that the token is not a switch at all. In case 2, when lastParameter is set and that piece is non-empty, I add the whole original token as the pending switch's value, passed through mRemover.Replace(param, "$1") as other values probably are, and then clear lastParameter. Case 3 has the same condition and jumps to case 2, so the logic lives in one place. If nothing is pending, the behaviour does not change. Tests should check "-path C:\temp", "-url http://host:8080" and "-opt a=b", and confirm that "-a -b" still yields two flags.